The test helper class Ui offers two differently named pairs of helpers for reading and writing the database behind the program: one pair targets the default database, the other takes an explicit file path under a separate "File" name. Test authors have to remember which name to reach for, and the split adds noise. I want a single Query and a single Exec name that works either way, with the file path as an optional leading argument. Seeding the sample family and every existing helper call must keep hitting the same database as today.

Right now Query(sql, values) just forwards to QueryFile(Db, sql, values), and Exec(sql, values) forwards to ExecFile(Db, sql, values). The file-taking versions open a SqliteConnection on "Data Source=" plus the given file. The plan is to make the file-taking versions overloads named Query and Exec, so the default-database versions call Query(Db, ...) and Exec(Db, ...). The alternative of keeping the "File" suffix avoids any overload questions but leaves the naming split this is meant to remove.

The trap is overload resolution. Exec(string sql, params object[]) and Exec(string file, string sql, params object[]) both apply to a call whose first argument is SQL and whose single parameter value is a string. C# prefers the string-to-string conversion, so the three-parameter overload wins. The SQL text would be treated as a file path and the parameter value as SQL. SeedFamily passes Code(...) results as the parameter values, and Code probably returns a string. So the HWA00 insert, the HWA01 insert and the HWA02 update would all silently bind to the wrong overload. I am rewriting those three calls to pass Db explicitly. The HWA01 insert has two parameters, but its first value is a string, so it binds to the wrong overload as well, and I am making it explicit too. Member's body uses the helpers too and still needs a look for the same pattern. The same applies to Query called with exactly one string value.

Any callers of QueryFile or ExecFile elsewhere would stop compiling, and I still need to search for them. A test should seed the family and then read HWA00, HWA01 and HWA02 back through Query. It should check the decoded names and the updated A0213/A0214 values. It should also check that no stray database file named after a SQL statement was created.